In the PVP match controller, the timer field accumulated during the attack idle wait and the enemy's attack countdown has a vague name, `useTime`. Its purpose is unclear to readers. It should carry a name saying it tracks attack timing, with behaviour left unchanged.

`useTime` is a private float that two methods add `Time.deltaTime` to. In `attackIdle`, while `isFadong` is false, it grows until it passes `fadong`, then it resets to zero and `isFadong` becomes true. In `enemyAttack`, it grows until it passes 3f, and then a Thunder skill is created from `enemy` toward `mycar`. The name says nothing about either job, so I am renaming it to `attackTime`, which fits both uses.

This is a pure rename, so every read and write moves over together and no comparison, threshold or reset changes. Both methods share the one field, and that sharing stays exactly as it is. Because the field is private, nothing outside this class can refer to it. I still need to search the class for any other uses in code I have not changed. If a test exists, it only has to confirm that the idle trigger and the Thunder cast still fire at the same thresholds.